When the exam sign-in server forgets our login, for example after a restart, the app keeps sending the old cached token. Every create, status or stop call then fails until the app itself restarts. After one refused call, the next call should log in again on its own, so teachers can carry on without restarting the app.

Right now ExamSigninService keeps a static _token. It logs in only when that token is empty or when EnsureBase has cleared it. The status query throws on any non-success response. The session-creation path reads the "detail" and throws. The stop call does not look at the status at all. None of these paths clears the token, so a login the server no longer knows is reused forever. My fix is to set _token to "" whenever a response is 401, in all three places, and still let the current call fail as it does now. I also want to update the comment on session creation that describes when a new login happens.

I considered retrying inside the same call. I am not doing that because it adds loops and could hide real auth problems, and one refused call is acceptable. For the stop call I check only for 401 and leave the other statuses ignored. I should still check whether any other method sends the token. The test should start a stub server, create a session, and restart the stub on the same URL. It should then assert that one status call throws, and that a fresh session followed by a status call works and reports zero signed.